When several job instances poll for the next pending HTTP trigger action at the same moment, they can all pick the same action and run it more than once. Each action should be handed to exactly one instance, and an instance that loses the race should get no action.

Right now the method picks the highest-priority candidate by ordering on priority, taking the first Id and returning it once the IsDeleted filter is back on. Nothing records that an instance has taken that action. Two instances running this query together get the same Id and both go on to run it. The select and the hand-off are two separate steps with nothing tying them together.

I could wrap the method in a serializable transaction or take a lock, but a conditional UPDATE is simpler and atomic in the database. I set Status to InProgress and store JobInstanceId, but only where Id matches and Status is still NotStarted. If the update affects zero rows, another instance got there first, so I return 0, the same as the "nothing available" result. I skip the update when id is already 0. jobInstanceId can be null, so I pass it as DBNull. A test should have two claimers race for one NotStarted action and check that exactly one gets the Id and the other gets 0. I still need to check that callers treat 0 as "no work" and don't also set InProgress themselves.